The strongly typed resource wrapper in Optimum.Grg.Tasks.InspectCar is named InspectCarResources, but it loads the embedded resource "Optimum.Grg.Tasks.InspectCar.R". Across the modules these wrapper classes have inconsistent names (InspectCarResources, Resources2, StringResources, and others). We want the class name to match its resource base name so it stays consistent and predictable for callers.

Right now the class InspectCarResources builds its ResourceManager from the base name "Optimum.Grg.Tasks.InspectCar.R" and passes typeof(InspectCarResources).Assembly. The comment there warns that the base name has to match the embedded resource name, or every property returns null. The resource base name already ends in R, so the class name is the only part that does not line up. The other modules have the same mismatch with names like ArticleCollectionStrings, CollectArticlesStrings and CntPrsGroupsResources. I am renaming the class to R everywhere. The other option, renaming the resource files, would force a change to each base name string and carries exactly the risk of silent null lookups that the comment describes.

The class declaration, the constructor and the typeof argument all change to R. The base name string stays exactly the same, so resolution at run time does not change. Callers that still use InspectCarResources.Something probably need updating, and the .resx designer settings probably need a look too so that regeneration does not bring the old name back. A test should confirm that R.ResourceManager returns non-null strings for a few known keys.